Forms that work with equipment operations (repair, write-off, booking and others) reach the shared database holder on `ExtControls.DBIO` under different member names. Some use `Connection`, one uses an unreadable name, `upi`, and date formatting asks for `Dialect`. Anyone reading or extending these forms cannot tell that they all mean the same main connection and the same database-provider setting. I want every form to refer to the shared connection and provider setting by one clear, consistent name. The forms must behave exactly as before: loading, filtering by date, validating and saving.

In its constructor, the repair form hands `ExtControls.DBIO.Connection` by reference to `AttachState`. It binds its equipment, contractor and employee combos to that same field. It passes it into `MovementReports.ValidateDigitCode` before saving, into `RecordEntry4.SetDate` when filling `operation.Reference`, and into the chain of follow-up calls that ends in `RecalculateMovements`. For the date conditions in the equipment and employee filters, it passes `ExtControls.DBIO.Dialect` to `TemplateText.FormatDateOnly`. The write-off and booking forms follow the same pattern. `RecordEditDialog4` reaches what looks like the same connection through `DBIO.upi`. That name is unclear, and next to `Connection` it looks like a second connection when it probably is not.

The need is naming, not behaviour. The shared holder is being settled on `MainConnection` for the connection and `ProviderKind` for the value that tells `FormatDateOnly` how to render a date for the current database. "Main" says this is the application-wide connection. "ProviderKind" says what the value actually picks, where "Dialect" only hints at it. Every consumer has to move to the new names together. Each form touches the holder in many places, and each one must change or the project will not build.

I could keep the old names and add the new ones as aliases. The code rules that out for the connection: every use passes it with `ref`, so it has to stay a real field or variable, and a property alias would not compile at those call sites. Two fields holding the same connection would also bring back the confusion this cleanup is meant to remove. A straight rename across all callers is the simplest choice. The explicit `ref` arguments stay in place because `AttachState`, `Bind`, `ValidateDigitCode`, `SetDate` and the `MovementReports`/`Ledger` helpers take the connection by reference. Whether any of them reassigns it is worth a look, but the rename does not change that.

Nothing else in these calls should move. The string-table keys, the `isSorted`/`enableAdd`/`enableEdit` flags, the order of the save checks, and the follow-up updates after the operation gets its Id all stay as they are. In the repair form, both `FormatDateOnly` calls in the date picker's `ValueChanged` handler and the one in `FilterEquipment` switch to `ProviderKind` with the same picker value. That means the generated filter text should come out the same, provided `ProviderKind` carries the same type and value as `Dialect` did. I still need to check that on the holder itself.

Further forms and helpers outside these files probably reference `Connection`, `upi` or `Dialect` too. I will search the whole project for those members on `DBIO` and convert every hit, including lambdas and designer-style initialisation code like the `ValueChanged` delegate here. Any reflection or string-based access to the old member names would not be caught by the compiler, so that needs a separate look.

A build with no remaining references to the old names is the first check. Beyond that, a test should confirm that the repair form still opens and binds its three combos for a new record and for an existing one. Changing the repair date should produce the same employee and equipment filter strings as before, with dates formatted for the current provider. Saving should still stop at the first failed check without writing anything, and when all checks pass it should still write the operation and run the movement recalculation for the selected equipment.